Plugin assemblies registered for GemBox Presentation under the local machine registry keys, including the WOW6432Node key used by 32-bit installs, are not being found. Assemblies installed that way should be discovered and loaded alongside those found next to the application.

The provider builds its assembly dictionary from three sources: DLLs found through `GetFiles` under `httpAddressBase`, paths read by `GetRegistryFilePaths` from two registry keys, and WPF application resources. The registry key paths currently start at `SOFTWARE\...` with no hive. My guess is that `GetRegistryFilePaths` hands the path to an API that wants the full key name, with the root hive at the front, such as `Registry.GetValue`. Without the hive, the lookup probably resolves to nothing, and registered plugins silently go missing. I still need to check the helper to confirm this.

I'm prefixing both keys with `HKEY_LOCAL_MACHINE\` instead of rewriting the helper to open `Registry.LocalMachine` itself. The helper may have other callers, or may be meant to accept any hive, so changing the call sites keeps the fix narrow. I'm keeping the explicit `WOW6432Node` path so 32-bit registrations are read from a 64-bit process. The same file could be listed under both keys. The comment notes that dictionary keys ignore case, so I should check that such a duplicate is absorbed rather than added twice.

A test should pin down three things:
- An assembly registered under either key ends up in the dictionary.
- A missing key still yields no entries and no exception.
- The same path under both keys appears only once.